The time-service address used by GetCurrentTimestamp is hardcoded, so a scene or test host cannot point the store at a different backend. Prefs are also meant to be saved when the app quits, but that never happens. It should be configurable per instance, and saving on quit should actually run.

Right now GetCurrentTimestamp builds its WWW request from a local serverUrl string that is fixed in code. Whoever sets up the scene, like the host that builds scenes in code and is given a backend url at registration, has no way to redirect it. The simplest fix fits how the rest of the class is configured: it is a MonoBehaviour whose settings live in public fields such as timeout and repeatesOnFailed. So I add a public timeServiceUrl field, set by default to today's value so current scenes behave the same, and read it in GetCurrentTimestamp. I could have passed the url in as a method argument, but then every caller would have to change.

While I am in here, OnApplicatuinQuit is misspelled, so Unity never calls it and prefs.Save is skipped on quit. Renaming it to OnApplicationQuit fixes that. I am keeping the null check on prefs. Tests should check two things: the timestamp request goes to whatever url the field is set to, with /timestamp appended, and prefs get saved when the app quits.